The home page crashes when a signed-in user's token carries account info but no user account details. Building the display name then fails instead of rendering. The page should load for such users and show a blank full name, since these tokens do occur.

In `InitPage`, `UserLogin` already uses a null-conditional on `AccountInfo`. But `UserFullName` only checks that `AccountInfo` is non-null before it formats `UserAccount.FirstName` and `UserAccount.Surname`. A comment there admits that `UserAccount` is read without a null check even though later lines test it for null. So when `AccountInfo` exists but `UserAccount` is null, this throws a null reference. I'll widen the condition to require both `AccountInfo` and `UserAccount` to be non-null, falling back to the existing single space, and drop the stale comment. I'm keeping the ternary, which matches the fallback the code already uses, rather than restructuring.

For the test, I'll build a `UserInfo` from a `GenericIdentity` and an empty `AttributeClaim` list, call `Init()`, and then call `_Default().InitPage` on it. It should complete without throwing. Whether `Init()` leaves `AccountInfo` null or sets it with a null `UserAccount` probably depends on the claims. Either way the guarded expression must survive.